The comments in the SimCommandKind enum still begin with planning tags such as "E3-S2:" or "E5-S6:". These codes only made sense while those work items were open. To someone reading the simulation code now they mean nothing, and they make the comments harder to scan. The comments should describe only what each group of commands is for, such as alliance aid, Alliance Bank or capital migration, with no tracking prefixes. The same goes for similar tagged comments elsewhere in the simulation code.

The SimCommandKind enum groups its later members under short comments, starting with the alliance aid entry at SendAidTroops = 35 and ending with the tax, sanction and territory-war group that closes at TerritoryWarResult = 56. Almost every one of these comments carries a prefix like "E3-S4:" or "E4-S5:", and the alliance aid one uses "E3-S2" without a colon. The text after the prefix already says what the group is. The prefix only ties it to a planning scheme that a reader of the code cannot look up.

I plan to drop the prefix and keep the rest of each comment word for word. I could reword or expand the comments at the same time, but that turns a cleanup into a documentation rewrite and makes review harder. Leaving the wording alone keeps the change purely mechanical. Nothing is compiled from these lines, and the enum names and numeric values do not change. That matters because the numbers are probably persisted or sent over the wire, so they must stay exactly as they are.

The same prefixes appear in other files. One I know about is on the AllyCount property of SimExpeditionSnapshot, which I will change to "Ally-aid defenders returning home alongside…". I still need to search the rest of the project for patterns like "E[0-9]-S[0-9]" to catch any others. Since this only touches comments, no new test is needed. The existing build and test suite passing, with the enum values unchanged, is enough.